The local copy keeps files per scope, but the rest of the app cannot ask two things of it. It cannot read a kept file of a given domain without going to the network. It cannot see which scopes exist and how fresh each one is. Without these, the register cannot work offline from its last intact data, and it cannot report the state of its working sets.

Today LocalCopy can get, put and remove files by scope and name, and nothing more. A session-level port needs to list the working sets: each scope, with the newest fetch time of its files. It also needs to peek at a kept file while checking that the name belongs to the domain it expects. I'm adding Scopes() as one grouped query, SELECT scope, MAX(fetched_at) ... GROUP BY scope, under the same _lock as the other database access. That is cheaper than loading every row. The port can then combine NewestMs with the time of its own last failed write to report the newest generation written against the newest intact one.

Peek reuses Get. It returns null when CopyDomains.Classify gives null or names a different domain, so a caller never gets another domain's file back. It wraps the body and fetch time in a CopySnapshot. Tests should pin three things. Scopes returns the maximum per scope. An empty table gives an empty list. Peek gives null for a mismatched domain or a missing file, and a snapshot otherwise.